When I tick layouts in the print-multiple-layouts dialog and confirm on a machine with no printer, the program shows the generic print-failure error. The print popup's Print handles the same case by saying plainly that there is no printer. Printing several layouts should give that same clear no-printer message.

Today the multiple-layouts handler shows frmPrintSelected. If the result is OK, it goes straight on to build a PrintDocument and print inside a try block. Without a valid printer the print controller throws, and the user sees only the print-failure error. Elsewhere the program already has a printer check, CheckPrinter, which the print popup's Print probably relies on. It reports the missing printer itself. I want to call that check right after the dialog returns OK and bail out when it fails. Catching the exception and reworking the message would guess at the cause. Reusing the existing check keeps the wording consistent with the popup. The check must come after the dialog, not before, so that cancelling the dialog still does nothing.

The GUI test starts a new project and invokes the FilePrintMultipleLayouts tool. It ticks ultraCheckEditor1 in frmPrintSelected, clicks btnOK, and captures the text of the MessageBoxForm that follows. It then asserts that this text equals StringTable's Msg_NoPrinter. That pins the message itself, not merely that some message box appeared. It also relies on the test machine having no printer, as the neighbouring print-preview test probably does.